The diagnosis maintenance page breaks when a diagnosis code or name passed in through all_tabData contains an apostrophe. The detail table is not filled, so rows cannot be edited or deleted. Such values should display and work like any others.

Right now the page builds its startup script by concatenating all_tabData straight into a single-quoted JavaScript literal passed to FillTab. A code like I'10 closes that literal early, the script fails, and tabDetail stays empty. In the server-side row builder, DiagText and DiagCode also go into the td cells as raw strings. I plan to pass all_tabData through HttpUtility.JavaScriptStringEncode and wrap DiagText and DiagCode in HttpUtility.HtmlEncode. Stripping or doubling just the apostrophe by hand looks tempting. But it would miss backslashes, line breaks and other characters that need escaping, and it would change the stored data. The client-side FillTab and its related JS probably build cells the same way, so they still need a look.

For the test, I am changing the existing scenario so the first entry's code is I'10 and leaving the rest as it is. The test should show that the table still fills, that 糖尿病 appears, and that the row found by its second-column text 高血压 can still be deleted. It should also show that editing the other row still works.